Several shop-related bugs in the application service need fixing. When any shop's info is saved, its door photo overwrites the company-level image in the company's mini-program info, even when the shop being saved is not the company's main shop. Generating oil goods for shops skips an oil for every shop once any shop already has it, so later shops end up with missing goods. Fetching a shop's short info ignores the requested id and always returns the current shop. The nearby-shop listing pages the list before sorting it, so pages come back out of order.

In three save paths, after the shop record is written, the code builds an UPDATE on tbl_v8_comp_mp_info keyed by `_WorkContext.CompID`. It sets CompImage from the shop's DoorPhoto: two paths take it from `shopInfo` and the list path takes it from `lstShopInfo[0]`. Nothing checks which shop this is, so editing a branch shop replaces the company picture. The company image should follow only the main shop, and `_WorkContext.MShopID` holds that shop's id. The smallest fix is to guard the Update call with `shopInfo.Id == _WorkContext.MShopID`, or with `lstShopInfo[0].Id` in the list path. I keep the content string building and the try/catch as they are. Dropping the update entirely would also lose the wanted sync for the main shop. In the list path only the first element is compared. If the main shop sits later in the list, the company image still isn't updated. That matches the current single-element behaviour, but it's a limitation worth noting.

The oil-goods loop runs per shop but checks `goodsList.Any(p => p.OilGoodID == item.Id)`. If goodsList holds goods for several shops, one match anywhere suppresses creation for this shop. I add `p.ShopID == shop.Id` to the predicate so existence is checked per shop. I need to confirm that the loop variable is `shop` and that goodsList really spans shops rather than being filtered already. If it's already filtered, the extra condition is harmless.

`GetShortByID(string id)` takes an id but queries with `_WorkContext.ShopID`, so the parameter is dead and callers asking for another shop get the wrong one. Switching to `p.Id == id` is the obvious fix. `Single` will throw if the id doesn't belong to the company, which is the same behaviour as a missing match today. Callers that passed something arbitrary while relying on the current shop would now change behaviour, so the call sites still need a look.

The nearby-shops method computes Distance and then returns `Skip/Take` followed by `OrderBy(m => m.idx)`. That only sorts within an arbitrary page. Moving the OrderBy ahead of Skip gives a stable global order across pages.

Tests should cover several cases. Saving a non-main shop must leave CompImage unchanged, while saving the main shop must update it. A second shop must receive oils that already exist for the first shop. GetShortByID with a different shop's id must return that shop. Page 2 of the listing must contain items with idx greater than every item on page 1.